The chef store screen opens, but the flow past that has no test coverage. Nothing checks that a new store fills its empty slots from the player's recipe stock, shows the count and price of what is on sale, lets the player clear a slot for its fee, and unlocks an extra slot for cash. Nothing checks either that the game sends the player to the cash store when they cannot pay. The whole round trip should be covered so that regressions in slots, pricing or cash spending show up.

The test class already drives the host through the chef store button and checks what the show command prints, for example that the hats panel is absent. That is as far as it goes. Picking an item into a slot, the sale row it produces, the remove dialog and buying slots are not exercised. I want one end-to-end scenario run through HostSession with "--api 22", seeded from a playerprefs.json user_state holding 12 cash and 3 of recipe 2001.

The script opens the store and shows it. It taps EmptySlotTapped 0, picks 2001 and shows again. Then it selects the sale item and taps OnRemoveItemFromSlot twice, selects the buy item twice, and shows a last time. Splitting the output on "> show" gives a leading segment and then one segment per show. The first show's segment should hold exactly two "Add" slot entries under the list_sell_item path, which are probably the config's first two slots. The second should show "3x" and a coin value of 120.

After clearing and buying I expect three empty Add slots. That would follow from clearing for 2 cash and unlocking a third slot for 10, which uses up all 12. The second buy should then open InAppScene with the header "Cash", and the saved prefs should contain cash 0. I count Add entries rather than only checking they exist, because the exact slot count is what shows a slot was freed and a new one unlocked. I also check the prefs and not just the screen, so that spending is confirmed to be saved. The slot counts and prices depend on the store config, so if these numbers fail, the config probably needs a look before the code does.